Several tax-adapter and income-module methods assign a computed value to a local variable only to return it on the next line. This adds noise across the calculation code. The methods should return their expressions directly, and every computed result must stay exactly the same.

In the tax adapter, the method for self-employment income builds an Einkommen for SELBSTST, floors getBetragJahrI(jahr) into a local summe, and returns it. The Ertragsanteil method floors the yearly amount times the rate from getErtragsanteilSatz into steuerpflichtigerTeil and returns that. Neither local is read anywhere else or adds meaning the method name doesn't already give. The income module has the same pattern in getNettolohnJahrI and in the two overloads that forward with the calculation-date year. Because this is a repo-wide cleanup, it makes sense to do all of these in one pass.

I'm inlining each expression into the return statement and keeping everything else as it is: Math.Floor, the decimal types, the argument order and the explanatory comment. Evaluation order and types are unchanged, so behaviour is identical. No callers change. The existing tests for yearly taxable amounts should still pass without edits. Other instances in files I haven't touched yet still need a look.